Two problems in the plant property grid control. In Override mode, cells for read-only columns can still be typed into, even though the comment says they should stay locked. Also, a disposed control keeps listening for plant-tool language changes. Both should be fixed.

When a cell is built, isDisabled is set only from the acquisition mode: true for AcquisitionMode.Acquire and false otherwise. The comment above it already says that an Override value stays editable unless the column itself is read-only. That read-only state is already in cellReadOnly, so I OR it into the condition. This keeps Acquire disabled and only adds the read-only case. I still need to check that the bool checkbox branch below honors isDisabled the same way the text cells do.

Separately, the control subscribes OnCurrentLanguageChanged to the static PlantToolResources.PlantToolsLanguageChanged event. Dispose never unsubscribes, so the static event keeps the control alive and may call into a disposed control. I unsubscribe whenever disposing is true, on its own and not inside the components != null check, because the subscription does not depend on components.

Tests should check that a read-only column in Override mode renders disabled, that a writable column stays editable, and that raising the language event after Dispose does not call the handler.